When a gardening item in the Sims3.Gameplay.Objects.Gardening namespace initializes without its plant data set, setup throws a null reference exception. That breaks loading for the object, and possibly for the lot or save it belongs to. Setup should tolerate missing data, skipping the data-dependent parts while still finishing everything else.

This setup code reads this.mData in two places. Once it checks mData.PlantName before adding a PlantableComponent with Neutral quality, seed state and Exposed disclosure. Later it checks mData.IsEdible before adding the Eat interaction and its inventory counterpart. Neither place guards against mData being null. Between them the code does other work, such as clearing the spawner state for items that start in an inventory and adding the GeneSplicingExperiment interaction. So if mData is null, the first dereference throws and all of that later setup is lost. mData is probably null for objects that have lost their plant data, or that are set up before the data is assigned.

The fix I prefer is a null check at each of the two places. That way a missing mData only skips the component and the Eat interaction, and the rest of the setup still runs. Returning early would skip that unrelated work, so I'm not doing that. Any other reads of mData elsewhere in the file still need a look. A test should set up an object with null mData and check two things: no exception is thrown, and the non-data interactions are still present.